Our RSA signing in the key management code still signs with SHA-1 and PKCS#1 padding. Signatures should use SHA-256 instead, so that what we produce matches what other parties expect to verify. Our own verification must still accept the signatures we produce, or every check fails.

Right now RSASignData calls SignData with HashAlgorithmName.SHA1 and PKCS#1 padding. RSAVerifyData calls VerifyData with the same SHA-1 and PKCS#1 pair. The comment on RSAVerifyData stresses that the two choices have to match, since a mismatch makes every signature fail to verify. So I change both methods together to HashAlgorithmName.SHA256 and keep Pkcs1 padding. Switching the padding to PSS would be a bigger format change than the task asks for. I also update both comments so they say SHA-256.

Signatures already made with SHA-1 will stop verifying after this. Probably nothing keeps them long-term, but that still needs a look across the project. A test should sign data with a freshly generated RSA key through KeyManagement.RSASignData. It should then check the result with the framework's own VerifyData using SHA256 and Pkcs1, which pins down the algorithm. It should also check the result with KeyManagement.RSAVerifyData using only the public parameters, which confirms the two methods still agree.